When a user double-clicks a cell in a depreciation report to open the voucher details window, its grid lists dates, amounts, days, rates and depreciation with no column headings. Users cannot tell what each number means. The grid needs headings, and a test should confirm them.

In frmVoucherDetails, the loading code sorts the voucher rows by VoucherDate and Amount, records dStartrow from grd.Rows.Count, and then fills rows. Nothing ever writes text into the header row, so row 0 stays blank. I plan to set grd.ColCount to 5 just before the fill loop. Then I write "Date", "Amount", "Days", "Rate %" and "Depreciation" into grd(0, c) for columns 1 to 5, so each heading sits above the value that the data loop probably already places in that column. Setting the headings here, right where the data is written, keeps the heading order tied to the column order. I still need to check that ColCount of 5 does not clip any column the loop writes to.

For the test, I extend the existing double-click case in ReportsR1Tests. I keep the reference to the opened frmVoucherDetails in a local variable. I assert that the data line is unchanged and that header cells (0,1) and (0,5) read "Date" and "Depreciation". Checking the first and last columns shows the headings line up at both ends of the grid.